SMSManager currently both saves short messages to the per-folder XML files under the Messages store and reads them back through a loader method. The read-back path is no longer wanted: this class should only write messages. The read path should go, the class description should say that it saves messages, and no imports should be left that nothing uses anymore.

Today SMSManager has two roles. One writes ShortMessage entries into the XML file for the current folder (FolderFile, for example INBOX.xml or OUTBOX.xml) under a lock on typeof(SMSManager). The other, LoadMessages, takes the same lock, loads FolderFile if it exists, and builds a ShortMessage from each "Message" element's attributes. It parses DateTime with DateTime.Parse, Status through Enum.Parse on SMSStatusType, and DataEncoding with a "0" prefix so that an empty attribute still parses. It collects the results in an ArrayList and returns them as an array. Since the class should only save messages, I am deleting LoadMessages outright rather than keeping it around marked obsolete.

Once it is gone, ArrayList is probably the only thing that used System.Collections, so I am dropping that using. System.IO and System.Xml stay because the save path still uses File and XmlDocument. The summary comment changes to say the class saves messages. Before I delete it, I still need to search the project for callers of LoadMessages, since any remaining caller would stop compiling. The save path is not touched, so a test should confirm that saving a message still writes the same XML to the folder file.